Several types used throughout the attachment, import and search code have names that say nothing about what they are. They cover the record for an attachment with its resolved file path, the choice of what to do when an imported file already exists, the mode that scopes a thought search, and the field a search result matched on. Signatures, event args and call sites that use them are very hard to read or review. These types should have descriptive names everywhere they appear, with no change in behaviour, so the code can be followed and maintained.

The attachment manager returns lists of a type with an unclear name from its official-attachments lookup, its sub-attachment listing and its relationship conversion. That same type is what `ItemEventArgs.Item` and `PointItemsEventArgs.Items` carry. Each instance is built from a `WelreLio.Core.Model.Attachment` plus a location string, which is either empty or comes from `PathResolver.GetAttachmentPath`. So it is really an attachment paired with its file information, and I will call it `AttachmentFileInfo`. Nothing about how it is built or filtered changes. Only the name does.

The import path has a second unclear type. It is the `conflictMode` parameter of the import method and the value read off the request when an existing path is found. Its members include `Ask`, `Replace`, `KeepBoth` and `Skip`. When the mode is `Ask`, the user picks cancel, keep both or replace, and that choice maps to one of those values. `Replace` deletes the existing item and `KeepBoth` builds a unique name. This is an import conflict resolution, so `ImportConflictResolution` fits. The search mode nested inside the `____xx_xxxxx__x__xx_` container has members such as `Standard`, `Default`, `Exact`, `ThoughtsOnly` and `ThoughtNamesOnly`, so it becomes `ThoughtSearchMode`. The enum a result's match field is compared against, with a `Thought` member, becomes `SearchMatchField`.

I am choosing a pure rename over wrapping or aliasing the old names. An alias would leave two names for one type, and every call site would still show the unreadable one. The member names stay as they are, including the one `ImportConflictResolution` member whose name is still unclear. I will leave that member alone rather than guess at its meaning. The default argument on the searcher methods stays `Standard`, just under the new enum name. `ThoughtSearchMode` stays nested in its container. Most call sites in the searcher and the manager keep the qualified form. The thought-by-name lookup uses it unqualified, which probably works because that code already sits where the nested type is in scope. I need to confirm that compiles rather than assume it.

This touches more than the manager. `LuceneSearcher`'s three search methods take the search mode as a parameter and default it. The event args classes expose the attachment type. The menu handler stores the result of opening an attachment. The brain-level import builds an `ImportRequest` with a conflict value. There are likely other files using these types as well, and the compiler will list every one I miss.

The edge case I worry about is anything that depends on the type's name at runtime rather than at compile time. That would be reflection, serialized settings or persisted data that stores a type name. Enums stored by member name or by numeric value are not affected, since members and their order stay the same. Anything keyed on the type's own name would break, and that still needs a look before I treat this as purely cosmetic. XAML or designer references to the attachment type would fail in a similar way, so I will search for those too.

For tests, the main guarantee is that the solution builds and existing behaviour holds. A useful test would pin the conflict handling. It would check that `Replace` removes the existing item before import, that `KeepBoth` produces a distinct name, and that any other choice from the prompt ends up as `Skip`. It would also check that a search called without an explicit mode still runs as `Standard`, and that `ThoughtsOnly` and `ThoughtNamesOnly` still limit results to thoughts.